The WLAN 5 GHz TX calibration step is inconsistent. It reads the existing cal factor for the Downlink direction but writes the new factor under Uplink. It also stores a newly computed factor even when the limit check fails. As a result the calibration builds on the wrong baseline and can save out-of-limit values. It should read and write the same Uplink entry, and save only factors that pass the limits.

Today the method looks up `oldCalFactor` through `GetAllCalFactorForSpecifiedTechAndBandAndChannel` using `ZendaZa.RfDirection.Downlink`. It derives `calFactor` by correcting that old value with the difference between target and measured TX power, runs `CheckLimits` against "WLAN_5GHZ_Cal", and then unconditionally calls `StoreCalFactor` with ",Uplink," in the record. The comment even says it is stored regardless of the limit result. A TX measurement is an uplink quantity, and the stored record is Uplink. Starting from the Downlink entry therefore mixes two different tables. Each run corrects the wrong baseline, and the result overwrites the uplink value. Storing a failed factor makes things worse: a bad measurement pollutes the Uplink entry in the table, even though the next run starts from the Downlink entry.

I'll switch the lookup to `RfDirection.Uplink` so the read and the write refer to the same entry. I'll also wrap the store in a check that `stepResult == StepResult.Passed`. I'm not changing the formula or the return value, so a failing step still reports its result without touching the table. I still need to check whether other bands or technologies use the same read-Downlink/write-Uplink pattern. A test should confirm that a passing step stores a value derived from the Uplink factor, and that a failing step leaves the stored factor unchanged.